Suit checks misbehave in two cases. Asking for a suit's required count when no running promotion row matches throws instead of returning 0. The criteria check can lose an earlier failure, so a short top category goes unreported. Both should give correct answers.

Select_SP_SelfDetail builds a filter on SelfCode, ProductCode and the begin/end time window, runs it through SP_SelfDetail.Select, and reads MustNum from the first row without checking that any row exists. For an unknown suit or an expired promotion, dt.Rows[0] throws. Num already starts at a value that is returned when nothing is read, so I only guard the read with a row-count check and leave the default alone. A test should pin down that an unknown suit code returns 0.

In Self_Ru_Suit_V3_1 the loop over criteria keeps going after one sets info. A later pass probably overwrites or clears the message, so a shortfall in the first category, such as tops, is lost when a later category is satisfied. Breaking out right after index1++ once info is non-empty makes the first failing criterion decide the message. Tests should check that a selection with no tops and three trousers gives the "上衣不能少于1件" message, and that the existing trousers message and the empty result still hold.